The mobile conditional appearance module has some cleanup debt. Its overrides use fully qualified type names such as System.Type, DevExpress.ExpressApp.IObjectSpace and the full namespace paths of the controller and base module, even though those names already resolve inside the namespace. There is also a stray double space in one signature. The code should read consistently and cleanly, with no change in behavior.

Right now ConditionalAppearanceMobileModule spells out System.Type in the return types of GetRegularTypes, GetDeclaredExportedTypes and GetDeclaredControllerTypes. The same bodies already use the bare Type, as in Type.EmptyTypes and new Type[]. The controller and module references carry their full namespaces, and GetModuleUpdaters takes a fully qualified DevExpress.ExpressApp.IObjectSpace. The class sits inside DevExpress.ExpressApp.ConditionalAppearance.Mobile, so MobileAppearanceController resolves directly, and the parent namespaces DevExpress.ExpressApp.ConditionalAppearance and DevExpress.ExpressApp are searched automatically. That covers ConditionalAppearanceModule and IObjectSpace. Type already resolves here through the existing usings, since the bodies use it bare. I should still check that no sibling namespace defines its own Type, IObjectSpace or ConditionalAppearanceModule that would make the short name ambiguous.

I'm keeping this as a pure readability pass and not changing anything the overrides return. GetRegularTypes still returns null, and the module updater list stays empty. The same sweep covers nearby files in this namespace: a tab-indented using, a doubled semicolon after return result, and an explicit BindJSCriteriaModelPropertyDelegate wrapper that a method group replaces. The test is simply that the project compiles and the module still registers MobileAppearanceController and the same required modules.